Several test classes each carry their own copies of the same plumbing. They write Mono registry values as XML, wrap CRYPTPWD's native encrypts, set up process start info with a private registry and home, and answer message boxes through xdotool. ArmSelectorTests has a private Seed and Encrypt, and other tests repeat nearly the same code inline. The copies can drift apart, and each new test has to paste them again. These shared chores should live once in the common test run helper. The tests should then use that shared helper, with their behaviour unchanged.

Right now ArmSelectorTests declares its own DllImport of cryptpwd's encrypts with a BStr ref parameter, plus an Encrypt wrapper that calls it in place and returns the string. MonConnect is built from that wrapper. The Set test also uses it for MainConnectionStringRaw. The class also has a static Seed(ProgramRun, keyPath, nameValues). Seed turns the key path into a lower-cased, slash-separated folder under run.Registry/LocalMachine. It then writes a values.xml with one string-typed value element for each name/value pair. That is the reason the file imports System.Runtime.InteropServices and System.Xml.Linq.

ProgramRun already owns this kind of knowledge. It has LocalMachineValue, which reads the same values.xml layout, and a decrypts import behind Decrypt. I'm adding the write side next to the read side as an instance method, SetLocalMachineValues(keyPath, params nameValues). I'm also adding a public static Encrypt beside Decrypt, backed by a private encrypts import. That keeps the registry layout and the native pairing in one place. If the layout ever changes, the reader and writer change together. I considered keeping Seed as a static helper shared between test classes. It would only be a second home for the layout that LocalMachineValue already knows, so an instance method on the run fits better.

In ArmSelectorTests, Installed() calls run.SetLocalMachineValues for the Intellect, Intellect\DB, VHostService and MonitorSSTV keys with the same arguments Seed got. MonConnect and the Set test switch to ProgramRun.Encrypt. The private Seed, the Encrypt wrapper and the import go away. The two usings that only they needed go too. System.Linq stays, because the Set test still uses Select. System.IO stays for the install directory and idb.exe script. Behaviour has to stay byte-for-byte the same: the folder is lower-cased, backslashes become slashes, and each value element has type "string". Pairs come from nameValues.Length / 2, so a trailing odd element is ignored, just as before. Nothing in the tests passes an odd count anyway.

The other test classes have the same duplication in different forms. The connection-string test's Seed hard-codes the software/drarerex/intellect/db path and builds one XML value. It becomes a call to SetLocalMachineValues with @"SOFTWARE\DRAREREX\Intellect\DB". That helper lower-cases the path, so it resolves to the same folder. Several places build a ProcessStartInfo with redirected output and set MONO_REGISTRY_PATH and HOME by hand. I'm splitting ProgramRun.Run so the info-building part becomes StartInfo(program, arguments), and those callers use it. Run still launches mono with each argument quoted.

The xdotool loops differ slightly. One takes only the first window and sleeps 500 ms before sending Return. The other answers every window it finds. Folding them into one AnswerBoxes(pattern) helper on ProgramRun means picking a single behaviour. Its doc comment says it answers every visible message box titled as the pattern says. The caller that retries until a box appears has to get a true/false back. I'll need to check that the settle delay before the keypress is kept where it matters.

No new test is required. The existing ArmSelectorTests and the other suites are the check. The installed-software seeding must still give a working configuration. The "add"/"remove" runs must still print the same profile names. The registry reads of VHostAddress, IPAddress and IPPort must still match. Encrypt has to round-trip through the same native library, so encrypted connection strings written by the test are still readable by the programs under test.